In SceneMain's PanelConteudo, the three single-text subpanels (SubPanel_Versiculo, SubPanel_TextoSemTitulo and SubPanel_Material) are each built with the same three or four lines. Each one creates the subpanel, adds its component, wires scrollRect, textText and scrollbarHandle, and stores the GameObject on the controller. The copies are easy to get out of step when one is edited or a new text-only subpanel is added. I want this setup written once, with the scene coming out exactly as it does now.

PanelConteudo builds several subpanels through Sub, which returns a GameObject and hands back a ScrollRect, a title Text, a body Text and a scrollbar handle Image through out parameters. The three text-only subpanels (SubPanel_Versiculo, SubPanel_TextoSemTitulo, SubPanel_Material) all call Sub with the last argument false, the same value they pass today. Each adds its own component type and sets scrollRect, textText and scrollbarHandle from the outs. They ignore the title text. The only differences are the component type, the GameObject name and the field on c, and the name is just the type name. Then each GameObject is assigned to a field on c.

I plan to add a small generic helper constrained to SubPanel_Material. The doc comment says Versiculo and TextoSemTitulo derive from it, though I should check that in their class files. The constraint lets the helper set scrollRect, textText and scrollbarHandle through the base type. The helper takes the name from typeof(T).Name, calls Sub with false, adds T, wires the three fields, and returns the GameObject. Each call site then becomes a one-line assignment to c.subpanel_versiculo, c.subpanel_TextoSemTitulo and c.subpanel_material. I am not folding s1 (Tecnica_EstudoBiblico_Sugestao) into this. It passes true to Sub and also sets textTitle, so forcing it into the helper would need extra parameters and make things less clear. The sr, tt, tx and h locals are still declared by s1's call, so nothing later breaks if they are used below. That needs a quick look.

Creation order stays Versiculo, TextoSemTitulo, Material, so sibling order in the hierarchy stays the same. A check on the built scene should confirm three things. Each of the three controller fields points to an object named after its component type. That object carries the right component. The component's scrollRect, textText and scrollbarHandle are not null and belong to that same object.